When an Ungroup over several selected folders hits a folder containing a locked device, the folders already extracted stay extracted but nothing can be undone. The user is stuck with a partial ungroup. Those already-extracted folders should be recorded as one undo entry so the user can revert them.

Right now the ungroup loop casts each selected control to VenueFolder and calls ExtractFolder with the shared controlsToMove list. It stops at the first failure, and the undo action is only recorded when canContinue is true. When ExtractFolder finds a locked Node or NodeCollection, it shows the warning, clears its own locals, and also calls undo.Clear() on the caller's list before returning false. The folders extracted earlier in the batch remain extracted, yet their undo records are lost twice over: first by the clear, then by the canContinue check.

I'll take out the undo.Clear() in both locked branches of ExtractFolder. The clears of a and un.locations still discard the partial state of the failing folder. In the caller, the condition becomes controlsToMove.Count > 0 rather than canContinue, so whatever was extracted goes into a single undo entry. If the first folder fails, the list stays empty and no entry is recorded. I'll update the comments in both places. A test should select two folders, lock the device in the second, dismiss the warning, check that the first folder is gone and the second remains, then undo and check that the first folder is restored.